The rank panel in RankPanel decides which tab group to show, and which tab is active, by casting its DataType and MenuType enums to int and comparing them with bare numbers like 0 and 3. That only works while the enum keeps its current order. Reordering or inserting a member would quietly show the wrong tabs or send the wrong rank request. I want these checks written against the enum members themselves, so the intent reads plainly and the behaviour stays exactly as it is today.

Right now DoomDataText passes (int)datatype<3 to the Day, Week and Month SetDoom calls and (int)datatype>=3 to Current and History. The comment says values below 3 mean the Day/Week/Month group. Day() checks (int)dataIndex != 0 before switching to DataType.Day and calling HttpRankList. The request method checks (int)menuIndex == 0 to decide whether to call HttpEatNumRankList. Each magic number stands for an enum member: 3 is where Current sits, 0 is Day in DataType, and 0 is Eat in MenuType. I should confirm those positions in the enum declarations before I swap anything, because a wrong guess changes behaviour.

C# can compare enum values directly, so datatype<DataType.Current and datatype>=DataType.Current keep the same ordering logic without any cast. Equality against DataType.Day and RankPanel.MenuType.Eat replaces the zero checks. I'm keeping the ordering comparison rather than listing members (datatype == Day || Week || Month). That form is closer to what the code does now, and the comment still describes it correctly once I reword it in terms of Current. The (int)dataIndex + 1 passed to HttpEatNumRankList stays as it is. It is a wire value, not a comparison, and changing it is out of scope.

There are two edge cases. Any enum value past History still falls into the Current/History group, the same as now. This rewrite also assumes Day/Week/Month keep coming before Current in declaration order. A test should step through every DataType and check which group's visible flag is set. It should also check that Day() only sends a request when the panel is not already on Day, and that the Eat menu sends the eat-number request.